When the WooCommerce sync uploads a good the shop doesn't have yet, the program's customer price is sent in the product's `price` field instead of `regular_price`. WooCommerce treats `price` as a derived value, so the shop ends up with the wrong list price for the new good. Its regular price should be the program's customer price, and its sale price should be the program's sell price. After a later sync reads the product back, it should link to the same good in the program with its prices and stock intact.

Today, for each row in `wMatterToUpload` with `xMatterStatus == -1`, the uploader calls `UpdateWithNull` with a product whose `sale_price` is `xSellPrice1` and whose `price` is `xCustomerPrice`. In WooCommerce, `price` is not the list price. `regular_price` is, and the shop works out `price` itself, normally as the sale price when one is set. So a new good goes up with no regular price, and the customer price lands in a field the shop recomputes anyway. The existing test passes only because it checks honey's `price` against "5500", which locks in the wrong mapping. The fix is to send `xCustomerPrice` as `regular_price`. I keep `sale_price` and stop writing `price` altogether, because setting it by hand fights the shop's own calculation.

The test needs to change in two ways. For honey, it should expect sale "5000", regular "5500", and `price` "5000", which assumes the fake shop derives `price` from the sale price the way WooCommerce does. I'm inferring that; the fake's behaviour still needs a look. For the first product, it should check `sale_price`, `regular_price` and `price` together ("150", "120", "150"), not only the regular price.

I also want a round trip. The test keeps the form returned by `OpenSync`, clicks `btnWooSynchMatter` again, and waits until `wMatter` has 3 rows. Then honey should appear as "102|102|عسل|5000|5500|4.000". That shows the re-read product links to the program's good, with sell price 5000, customer price 5500, and stock still 4. The assertion that no persons or orders are created stays as it is.